The text box code that wraps and draws dialogue works, but its local variables have names that say nothing about their purpose, such as sP, tmp, index through index4, line2, cleanword2, fullLine, curpageIncrement, write, format and tmpstr. Two catch blocks also declare exception variables that are never used. This makes the word splitting, line wrapping and row painting hard to follow and risky to edit. The locals should have names that say what they hold, and the unused catch variables should go. Wrapping, paging, colours, centring and symbols must behave exactly as they do now.

The text box does its work in a few steps. clearstring builds a copy of a string without '#' and, unless keepcodes is set, without the '^' formatting codes. A second routine splits a word at its '^' codes into chunks and inserts them into the words list. The layout routine splits Text at spaces, then splits each piece again after every '#'. It wraps the pieces into rows, measuring a code-free copy of the line against boxW minus twice borderH. paint then walks the visible rows, applies colour, symbol and centring codes, and draws dots when more rows remain.

Nothing here is broken. The trouble is reading it. In the splitting loops, index, index2, index3 and index4 are hard to tell apart, and you have to trace each one to learn that two of them are the position of the found space or '#' and two are where the next piece starts. line and line2 look alike, but one keeps the codes for paint and the other is the plain text that the wrap test measures. In paint, curpageIncrement is really the index of the first visible row in either paged or scroll mode. write is the row string, and format is a colour value passed to g.setColor.

I'll rename these locals by their role. sP becomes result and tmp becomes chunk. index and index2 become spaceAt and pieceStart, and index3 and index4 become hashAt and partStart. line2 becomes plainLine, cleanword2 becomes plainWord, and fullLine becomes innerWidth. curpageIncrement becomes firstRow, write becomes row, and format becomes color. In the "^:" case I'll call clearstring(row, false) inline rather than through the one-use tmpstr. It is still called once at the same point, so nothing changes in behaviour. The two catch blocks around IndexOf don't use their e1 variables, so they become catch (Exception). I'm keeping the try/catch itself, because taking it out would be a change in behaviour and not a rename. I'm also not restructuring the loops or replacing the repeated ToCharArray calls. That would be a real code change, and I want this step to touch names only.

Each new name must stay within its scope. plainLine must not clash with anything in the layout method, and row must not shadow a field or collide with the rows collection in paint. cleanword keeps its name, and so do centerthis, write_symb, curwidth, ki, numWords and numLines. The comments that mention the old names need updating, mainly the one that says wrapping is measured on line2. The rest of the comments still hold as written. The companion cleanup in the menu code is probably the same kind of rename, but I should check its edits on their own terms.

Since this is meant to be a pure rename, the risk is a slip, such as one use of a variable left under its old name or renamed to the wrong counterpart. The most likely place is where spaceAt and pieceStart sit next to hashAt and partStart in the Substring arithmetic. The other is the flush points where line and plainLine are reset together. A compile catches missed references, but it won't catch a swap between two int locals.

Tests should pin down the current output before and after. Lay out a sample Text with several spaces, a word containing '#', a word long enough to overflow the inner width, colour codes '^a', '^b', '^c', a symbol code, and a "^:" centred row. Then compare the rows list and numWords exactly, including the trailing spaces kept on each piece. For paint, check that paged mode starts at curPage times maxlines and scroll mode at curPage, that a space resets the colour to textcolor, that a centred row gets the same offset, and that the dots appear under the same condition against numLines.